The tree view handlers that forward AfterSelect and AfterCollapse as selection-index events each build a temporary SelectIndexEventArgs just to pass it on once. Tidy these handlers so the forwarding reads more directly, and leave the raised events and their names exactly as they are today.

In the select path, when the node's Tag is set, the handler casts it to JTableColumnAttribute, reads ColumnName, and stores a new SelectIndexEventArgs in a local `eventArgs`. It then calls TreeViewSelectIndex_AfterSelect with `this` and that local. The collapse path does the same thing using e.Node.Text, since group nodes carry no column attribute, and raises TreeViewSelectIndex_AfterCollapse. In both cases the local is never read again. I am inlining the construction into the call. I am not building a shared helper for raising events, because two short call sites don't justify one.

The outer guards stay as they are. Those are the null check on Tag and whatever condition sits around the collapse branch, so which nodes raise events does not change. The event still gets the same sender and the same name string. Because of that, any test that checks the ColumnName on select and the node text on collapse should keep passing without any edits. Other files are changing in the same effort, and I still need to look at whether they touch these events or how they are subscribed.